A computer that shares its logger never answers the other PCs looking for it, so it never appears in their list of available devices. It should answer the "MIRORIA0" and "MIRORIA2" requests. The addresses it listens on and probes should be settable in AppConfig.txt (ShareLocalAddress, ShareDiscoveryAddress), so sharing can be pinned to one network or tested on loopback.

In ThreadProc the advertiser binds to every address that Dns.GetHostAddresses("") returns. It then reads packets and skips any whose length is not 4. The discovery request sent elsewhere is "MIRORIA0", which is eight bytes, and "MIRORIA2" is eight as well, so every real request gets dropped. I'll make the check match exactly 8 bytes rather than accept a minimum. That way short junk such as "MIRO" still gets no reply. Packets that arrive while m_bPaused is set are still read and thrown away.

For the addresses, I'll add one helper that both this advertiser and the device dialog use. Today the dialog also calls Dns.GetHostAddresses("") and always broadcasts to port 8888. The helper reads comma-separated addresses from the config and falls back to today's behaviour when a key is missing or empty. A malformed address will probably throw from IPAddress.Parse. A test should set both keys to 127.0.0.1, start sharing, and check the exact replies to "MIRORIA0" and "MIRORIA2". It should also check that a 4-byte "MIRO" times out unanswered.